When there is no path from the creeper to the player, the creeper's steering code throws. This happens when the player's node has no neighbours or no node is in sight of the start. The creeper should instead head straight for the player, who is in sight in that case. That way a missing path no longer breaks its movement.

Right now creeperOverlapS takes the queue from waypointList.getPath(fixedPosition, fixedplayer) and drops the first two nodes. It then dequeues a third and looks at it. The comment already admits that getPath must return at least three nodes, or Dequeue throws. When no path exists, getPath returns only the two ends, the start and the player position. The third Dequeue then fails on an empty queue. The new waypoint tests pin that two-element result: an isolated end node, or a start with no node in sight, yields just start and end.

I keep the two drops as they are. If the queue is empty afterwards, I steer toward fixedplayer instead of dequeuing. The two ends also come back when the player cannot be seen, but turning straight at them is reasonable. That is simpler than changing what getPath returns, which the tests now rely on. I also update the comment to match. A test should cover the two-node case and check that the rotation faces the player on the creeper's own height.